Several rules are either broken or untested. The daily reward date is saved in the device's regional format, so a region change between sessions breaks loading. The double-damage pickup's availability is also changed by shield pickups. Bots have no test at all.

I want tests that cover these rules:
- The daily-reward test should save its date the way the game now does.
- The double-damage test should show that the pickup comes back when its holder flies off and pauses.
- That pickup should stay live after its holder is shot down.
- Bots should fly, fire and respawn with the speed, fire rate and life of their level.

The daily reward test seeds "lastRewardDate" with DateTime.Now.AddDays(-daysAgo).ToString(), which uses the current culture. GlobalManager is moving to save that date with CultureInfo.InvariantCulture and to read it with TryParse in the invariant culture. A failed parse is not an error there; the next reward just counts as a first day. So the test has to write the date in the invariant culture too. If it does not, the test silently checks the first-day path under any culture whose format differs. The settings test in JobTests switches the culture between launches, which covers the region-change case itself.

In PowerUp, disable() cleared doubleDamageAvailable and the show path set it, both without checking isShield, so a shield pickup changed the double-damage flag. The spawn RPC also sent a request to the master client when the pickup was already live. Both now guard on isShield, and spawn no longer re-routes for a pickup that is already in use. I extend the existing double-damage test instead of writing a new one. After pickup:
- The hero holds the joystick away, pauses, waits 4 seconds and unpauses. With no pings from the holder, the pickup should be available again.
- An enemy bullet of 1000 damage, fired from 100 units to the hero's left, should bring death to 1.
- doubleDamageAvailable should still be true, so dying while holding the power-up does not take away the pickup that has returned.

For bots, I read each bot's level clamped to 40. I sample rigidbody speed over 180 frames and divide each bot's top speed by 60 + 35·level/40. The ratio of max to min of those values must stay within 1 to 1.02. This only means something if the bots' levels differ, so I assert that there is more than one distinct level. Then I keep only the highest-level bot and disable the rest, so other bots' shots cannot be counted. Over 600 frames I count a shot whenever an active object named "bullet(Clone)" appears that was not active the frame before. Pooled bullets that are reactivated still show up as new. The smallest gap between shots must be at least (0.5 − 0.3·level/40)·60 frames, truncated to an int so rounding does not cause flaky failures. I also require more than 3 shots, so there is at least one gap to measure.

For life, I need a bot above level 1, which I assert. A 1000-damage bullet at its position should kill it. A 101-damage bullet fired 0.1 s later should not, so kills ends at exactly one more. I still need to check that the bot has respawned and sits at its transform position within that 0.1 s. If it has not, the second bullet would miss and the assertion would pass without proving anything.

If the bot speed, fire rate or respawn life do not follow the level yet, the enemy code will need a look alongside these tests. The RoomManager colour reset and the LocalizationManager list copy change with this work, but this test file does not cover them.